In the name-uniqueness check of the edit form, the count of other records with the same name sits in a local called `still`, which says nothing about its meaning. Give it a clear name so the duplicate check reads correctly, with no change in behaviour.

The validation runs a scalar query through `ado`, passing the text of `txtNazev` and the current `_id`. It takes the integer result of `ReturnIntOneValue()` as the number of other records with that name. If that number is greater than zero, it sets an error on `txtNazev` through `errorProvider1` and increments `err`. The local holding the count is named `still`, which does not say what it holds. Next to the comment about other records blocking the save, a reader has to work out what it means. I am renaming it to `pocetStejnych`, "count of the same ones", which fits the Czech naming already in use, such as `txtNazev`.

This is a pure rename. The query, the parameters, the `> 0` comparison and the error handling all stay exactly as they are. The variable is local, so only its declaration and the one condition that reads it change. The behaviour stays the same, so no new test is needed. Any existing check that a duplicate name marks `txtNazev` should still pass.